Client validation currently treats format problems on a new client, such as a bad store or terminal number, as Fatal. It also treats every missing address part (the address itself, street, street number, city, postal code) as Fatal. These problems should be reported at the ordinary Error level, the same for new and existing clients. Callers then get the full list of problems and can decide how to handle them, instead of the validation marking the setup as unrecoverable.

Right now the base properties class picks the level for the number-format checks from `isNewClient`. A new client gets `ErrorLevel.Fatal` and an existing one gets `ErrorLevel.Error`, as the comment above the assignment says. The address check is stricter still. A null address adds a Fatal error and returns early. Each empty `Street`, `StreetNumber`, `City` or `PostalCode` adds its own Fatal error. So a new client with a slightly wrong setup ends up with Fatal entries even though it is the same kind of problem an existing client only sees as Error.

The fix is to report all of these at `ErrorLevel.Error`. For the number checks I make both branches of the `isNewClient` choice yield Error. I keep the `isNewClient` parameter, because other validation code, such as the new `ValidateClient(client, isNewClient)`, still takes it, and dropping it would ripple into callers. The comment above that line then no longer matches: it still promises Fatal for new clients and needs rewording. In the address check I only change the level. The null case still returns early, and each empty field still adds its own entry, so the number of errors stays the same. The Serbian client checks move from `BlockingIssue` to `Error` in the same spirit. Other country implementations probably deserve a look for similar Fatal levels.

A test should build a new client with an invalid store number and assert the error level is Error, not Fatal. It should also check that a null address yields exactly one Error, and that an address missing street and city yields two Error entries with the expected messages and object name.